When a device group name has two or fewer dot-separated segments, every occurrence of "IO" in it is turned into "设备集合", including occurrences inside other words. Only a leading "IO" segment should be renamed, matching how the device paths are renamed, so that group names stay correct and consistent.

In the loop over resources, a name that splits into more than two segments gets only `strs[0]` set to "设备集合". The else branch, for names with one or two segments, calls `str.Replace("IO","设备集合")` and so rewrites every "IO" substring. A name such as "IO.RADIO" or "PIO" is therefore mangled, and short names no longer follow the same rule as longer ones.

Rather than splitting again for the short case, I check whether the name equals "IO" or starts with "IO.". If it does, I swap the first two characters for "设备集合" and keep the rest of the string. Any other name is left as it is. The `StartsWith` check needs the dot, or "IOX" would match. The long-name branch is not touched. A test should show that "IO" and "IO.X" are renamed, that "IO.RADIO" keeps its second "IO", and that "PIO" or "IOX" stay unchanged. The comment above the branch has to be updated to describe the new behaviour.